The order entry form keeps a handful of private alias properties that only pass through to other fields: the side panel, the symbol info strip, the saved advanced parameters, and the data source control. Each one gives a second name for the same thing, which makes the class harder to follow and invites drift. Callers should use the real fields directly, and the form should behave exactly as it does today.

Right now the entry class declares expression-bodied aliases. subPanelOrderEntry returns sidePanel, symbolInfoPanel returns symbolInfoStrip, _savedAdvancedParams returns advancedParamSet, and _counterpartyInfo returns dataSourceControl. None of them holds state of its own. They only rename a field, so a reader has to look up which field each name points to. The rest of the partial class is also being moved onto the concrete control names: tiffButtonList, buySideCheckBox, sellSideCheckBox, disclosedQtyNumeric, orderTypeComboBox, productTypeComboBox and powerOfAttorneyList. The aliases are left over from the older naming and now just add indirection.

I'm deleting the four aliases instead of keeping them as obsolete forwards. They are private, so nothing outside the class can depend on them. Every use has to move to the real field, for example the symbol-change path that now sets symbolInfoStrip.Symbol. I still need to search the other partial files for subPanelOrderEntry, _savedAdvancedParams and _counterpartyInfo, including any handler that follows the data source refresh, because a missed use will fail to compile. That compile failure is useful: if the build is clean, every reference has been moved. Behaviour should not change. A test should check that selecting a symbol still updates the info strip, and that applying order parameters still restores the advanced values through advancedParamSet.